The option panels in the Sirius2.WebFishEye sample each give their local reference to the fish-eye control a different name. One panel uses `_WebFishEye`, another `fl`, another `objRef`. In this panel, the `_WebFishEye` name with its leading underscore looks like a private field even though it is only a local. That makes the panels harder to read side by side and invites confusion. I want this panel's local named in ordinary camel case and matching the name used in its sibling panels. Behaviour must not change at all: apply, load and reset should do exactly what they do now.

This panel has three methods: OnApply, OnLoad and OnReset. Each one fetches the main control with `sample.GetMainControlObject() as NorroRa.Silverlight.WebAqua.WebFishEye` and stores it in a local called `_WebFishEye`. OnApply then pushes StackArcDegree, StackArcDirection, StackButtonSize and StackButtonSpeedRatio from the sliders and radios, and calls RefreshUIElement. OnLoad copies those four values back into the controls. OnReset writes the defaults of 3, Right, 48 and 1.5, then refreshes.

The problem is naming only. An underscore-prefixed PascalCase identifier reads like a backing field, yet it is a method-local variable. The sibling panels I am touching at the same time use `fl`, `_WebFishEye` and `objRef` for the same thing. I'm settling on `webFishEye` everywhere. It is camelCase as locals should be, it says what the object is, and it doesn't collide with the type name WebFishEye because casing differs.

I could drop the fully qualified type and use `var`, as the grid panel already does. In this file I'll keep the explicit `NorroRa.Silverlight.WebAqua.WebFishEye` declaration. The namespace here is also Sirius2.WebFishEye, so a bare `WebFishEye` would be ambiguous to a reader, and keeping the declaration limits the change to the identifier. I'm also not adding a null check or a shared helper for the lookup. That would alter behaviour, which this task explicitly excludes.

The edge cases stay exactly as they are, and the comments describing them remain accurate. If the first child isn't a WebFishEye, the `as` yields null. In OnApply the first property assignment then throws and the catch reports it. OnLoad and OnReset have no try, so they would throw out of the method as before. `rdoLeft.IsChecked.Value` still throws when IsChecked is null, and any non-Left state still selects Right. OnReset still doesn't update the sliders or radios. None of this moves with a rename.

Every occurrence in all three methods has to change together: the declaration plus each property access and each RefreshUIElement call. A missed one is a compile error, so the build catches it. The other panels get the same treatment so the name is uniform. In the dock panel I'm also simplifying `IsChecked.Value == true` to `IsChecked.Value`, which is equivalent for a bool. There are further panels beyond those I've opened that still need a look for the old names.

Because this is a pure rename, a test should pin down that behaviour is unchanged. After OnReset the control should report arc degree 3, direction Right, size 48 and ratio 1.5. After setting the sliders and checking rdoLeft, OnApply should return true and the control should hold those values with Left. OnLoad should mirror the control's state into the panel. OnApply should return false when the main control isn't a WebFishEye.